On the client form under Mono, when a client has no type or category, the lists display their first value, but saving does not store that value. The record therefore differs from what the user saw. Also, reloading the form from elsewhere can leave it in an editing state over freshly loaded data. Saving should store what the lists show, and any reload should return the form to consult mode.

When a client lacks a type or category, Mono's combo boxes for Type_client and Categorie_client show their first entry. The "Text" binding is probably never pushed back to the row because the user did not change anything, and ecrire_saisie followed by CLIENTBindingSource.EndEdit does not cover it. I will force WriteValue on those two "Text" bindings before EndEdit so the saved row matches the screen. This is narrower than changing how the lists are bound. Separately, the save routine sets sEtat to "Consulter" and calls Etats() itself, but recharger does not. Any other caller of recharger, such as the brecharger_ucClient path after an external window, keeps whatever state was pending, even though reloading the dataset discards that entry.

I will move the reset to consult mode into recharger, since it is the reload that drops the edit. That creates a trap in the save routine: it checks sEtat = "Nouveau" after calling recharger to decide whether to jump to MAX(code_client). So I capture that flag before the reload. Tests should check that a new client saved under Mono keeps the displayed type and category, that the form lands on the newly numbered client, and that an external reload leaves the form in consult mode. Other callers of recharger still need a look, in case they expect the state to survive.